Awaiting `WaitForEndFrameAsync` never finishes. The end-of-frame task it waits on only completes when something polls it, such as a coroutine yielding it, and an async caller has nothing like that. Callers should resume once the current frame has been rendered.

Right now `WaitForEndFrameAsync` builds a `WaitForEndOfFrameTask` and goes straight to awaiting `WaitForEndOfFrame()`. The class's own doc comment says the task completes only if something polls `keepWaiting`, like a coroutine yielding the object. A plain async caller never hands it to a coroutine, so `keepWaiting` is never read and the await hangs. One fix would be to start a coroutine that yields the instruction. That needs a MonoBehaviour host, though, and we already have `WaitForNextFrameAsync`. So I'll have the method do the polling itself: while `keepWaiting` is true, await the next frame, then await `WaitForEndOfFrame()`.

Edge cases: the poll that finally returns false is probably also what completes the task, so the last await should return at once. The loop checks before its first wait, so that case costs no extra frame. I'll rewrite the doc comment to say the task completes when `keepWaiting` is polled after the frame has been rendered, and that `WaitForEndFrameAsync` polls it once a frame. A test should check that the returned task is still pending before a frame runs and completes after the engine advances, rather than hanging.